The main menu's leaderboard panel only has the scroller. The list widget that normally sits beside it, showing its sample rows, is missing, so that part of the menu appears empty. The leaderboard panel should show that list as the game normally does. The file's header comment also still says it builds the options screen, and that should be corrected.

Today the leaderboard builder in this partial Scenes class creates the panel, then a LeaderboardScrollerController with an EnhancedScroller and the LeaderboardCellView prefab, and returns the ui. Nothing builds the Endgame.ListView or the LeaderboardUI that drives it, so the sample rows never show. I'll create a ListView named "LeaderboardList" under the same panel and add a LeaderboardUI component on the same object, setting its ListView field directly to that list. Wiring the field here, and not having LeaderboardUI search for the list itself, matches how this builder already assigns myScroller and the cell prefab by hand. LeaderboardUI probably fills the rows on Start, which still needs a check. Because the field is set right after LeaderboardUI is added, the field should be ready before Start runs.

The header comment still lists the options screen among this file's scenes. The options screen is probably built somewhere else now, which is worth confirming, so I'll drop it from the comment. A test should check that the main menu has an active "LeaderboardList" with its sample rows filled in, alongside the scroller.